The print code decides when to fill in linked document numbers by comparing Evrak_Tipi with the bare literals 0 and 2. A reader cannot tell that these mean a sales invoice and a sales waybill, and the checks silently drift if the type codes change. The checks should use the named document types so the intent is clear, with no change to printed output.

Right now two conditions in the print parameter setup use magic numbers. When Evrak_Tipi is 0 and at least one TBL_EVRAK has a Fatura_UUID equal to this document's Evrak_Guid, the Fatura_No values of those documents are comma-joined into Irsaliye_Numaralari. When Evrak_Tipi is 2 and Fatura_UUID has a value, the Fatura_No of the referenced document goes into Irsaliye_Fatura_Numarasi. The field names tell me 0 is the sales invoice and 2 is the sales waybill, and the EVRAK_TURLERI enum already has members for both. So I cast SatışFaturası and SatışIrsaliyesi to int, which matches the int comparison the code already does and needs no other changes.

I still need to confirm that SatışFaturası really equals 0 and SatışIrsaliyesi equals 2 in the enum. If either differs, this stops being a refactor and changes what gets printed. The comments that mention type 0 and type 2 could then name the enum members instead. A test should check that an invoice with linked waybills still gets the joined numbers, and that a waybill linked to an invoice still gets the invoice number.